The library only connects to a node over Ethernet. When the connection config asks for a serial link, ConnectNodeEx rejects it as wrong parameters and never tries to open anything. The desktop app has to reach nodes attached through a COM port too, including ones with no network access. The serial connection is wanted through the same entry point, and it should report the extended error on failure just as a failed Ethernet connect does.

Today ConnectNodeEx takes the semaphore, closes any port that is still open, and then goes on only when the config is non-null, its type is ENC_Ethernet and stEthernet.sIPAddress is set. Any other config falls through and returns KSREC_WrongParameters. When the check passes, it creates a CPort, marshals the IP address and calls RTLS.openEthernet with a pointer for the extended error code. The guard is the cause: serial configs are filtered out before any open is tried, and tSerial has no field to say which port to open.

I want to widen the guard so an ENC_Serial config is accepted without an IP address. I also need to give tSerial a byte COM port number. At the open call, serial configs go to RTLS.openSerial with that number, and everything else keeps using openEthernet. Both calls share the same iErrorCode pointer, so the success path, the setting of _pPort and the error reporting stay common to both. I am keeping one method with a branch at the open call rather than a second connect method. That way ClosePort, the semaphore and the cleanup are not duplicated. The method's comment should say it now reports socket or serial errors.

One edge case: the IP marshalling still runs for serial configs, where sIPAddress is probably null. I need to check that StringToHGlobalAnsi with null is harmless and that the later free copes with it. The view model needs a connect and disconnect path for COM that sets ubCOMPort. A test should show that a serial config reaches openSerial with the right port number, that a failure returns a non-zero extended code, and that Ethernet configs without an IP address are still rejected.